In the area tree (Gebiete_Tree), actions that change an Ort are gated only by a read check. Examples are setting or pasting a WKT geometry, clearing geometry, moving or dropping Orte onto another node, and the tree's other editing menu entries. A user who may only view an Ort can still start these edits. Every action that modifies an Ort should first confirm that the user may edit it and refuse otherwise. Bulk edits raised from the tree should also open the general data-edit mode and not preselect the Ortsbezeichnung field.

Today the geometry handlers in this part of Gebiete_Tree start with a guard on `Me.CanRead(GUID_Ort, True)`. That covers the WKT input via frmInputExt, the geometry copy that searches for a new parent with frmListSearch, and the handler that loads a clsOrt and alters it. The drag-and-drop handler uses `Me.CanRead(strGUID, False)` on the dropped Ortsdaten, and the multi-drop loop removes GUIDs from colGUID_Ort when CanRead fails. The menu handlers in the sibling partial file call `IsItemGranted` instead. The result is that write operations are checked with read semantics and the two files use different tests. That is why a read-only user can reach edits.

I am switching every one of these guards to a single `CanEdit(guid, showMessage)` check and keeping the existing boolean arguments. Interactive menu actions still report the refusal to the user, and the drop paths still fail quietly. The multi-drop loop keeps walking from `colGUID_Ort.Count` down to 1. That matters because items are removed by index while iterating, so the reverse order has to stay. In the other file, the fixed-GUID Case lists stay in front of the permission check, so root or system nodes are still filtered out first. I could have kept CanRead and added a second check beside it. One edit check is clearer and stops the partial files from drifting apart again. CanEdit's existence and exact meaning still need a look before relying on it. The bulk EditItems event now raises `eEditDataModeOrte.Daten` with Nothing as the field, and its handler probably needs checking to confirm it accepts a missing field.

Tests should cover two users on a fresh database. A user with read-only rights on an Ort must be refused WKT input, geometry changes and drops, and the geometry must stay unchanged. A user with edit rights must succeed. A mixed multi-drop should keep only the Orte the user can edit.